When the crank turns in the negative direction, the sprint body rock is out of step with the pedals: the rider leans toward the wrong side for where the left pedal actually points. The lean should follow the pedals whichever way the crank spins.

Right now the rock angle takes pb as _pedalBase minus PedalPhase·2π plus π, then sets rockRight to −maxRock·cos(pb)·SprintWeight. The comment admits this only holds "with positive crankDirection". The pedal angle itself probably advances in the crankDirection sense elsewhere, but this formula always subtracts the phase. So with a negative direction the computed angle runs the opposite way round from the real pedal. The lean then drifts out of phase, leaning right while the left pedal points back. I'll multiply the phase term by the sign of crankDirection, treating zero as positive, so pb follows the same rotation as the crank.

Taking only the sign, not crankDirection itself, keeps its size from scaling the angle. I'll drop the "positive crankDirection" caveat from the comment. The guard on crankRig, maxRock and SprintWeight stays. A test should check that with a negative direction the lean is full right when the left pedal points forward.